The UI item scripts don't line up with the shared helpers anymore. They import a JSON namespace that isn't the standard Newtonsoft.Json.Linq. They log through several inconsistent Logger method names. They format money with vague names like convertMoneyRed. The project should compile against the standard JSON namespace and use the single logging entry point and the clearly named money formatters everywhere.

Right now ItemDoThu imports Newtonsoft.Json.Linq.Selvimex. When the avatar download reports an error, it calls Logger.Log with that error, disposes the request, clears it and returns. SetItem shows Score through MoneyFormatter.convertMoneyRed. When isMoneyValue is true, it long.Parses Name and shows it through convertMoneyRedUSD. Other scripts call Logger.Log, LogDebug, WriteLog, and one name whose meaning is unclear. They also use GetMoneyByFiveNumber. So I'm converging every call site on Logger.LogMessage, the standard Linq namespace, and the descriptive formatters: FormatAbbreviated, FormatShortSpaced and FormatInteger. Keeping a mix of old names as aliases would only prolong the inconsistency. I will still double-check whether any other file uses the old names.

The mapping has to be one-to-one. convertMoneyRed becomes FormatAbbreviated and convertMoneyRedUSD becomes FormatShortSpaced. Both need to produce the same text they did before. The long.Parse on Name still throws on a non-numeric string, and I'm not touching that. A test should pin the formatter output for the same inputs before and after, and check that the avatar error path still disposes the request and returns.